Animals that walk beside or across the road do nothing when the runner reaches them today. The runner passes straight through them, they are never counted, and the run's monster-kill total stays at zero. A runner who meets an animal in its lane should knock it flying away, with the hit effect. Each animal should count once toward the run's monster kills, and the kill count on the main panel should show the new number.

Right now RoadMonsterTypeBase's Update does two things. It returns early while paused, and otherwise it steps the monster according to its aiType: standing, walking toward the runner, walking away, or crossing. Nothing checks the runner's position, so a hit never happens. I'll add a per-monster state, flyTime, which is -1 while the monster is on the road and is reset in Init, because monster objects are probably reused when roads are recycled. Each unpaused frame, if RoleControl.m_pIns exists, isn't dead, and is within 1 unit, the monster does three things: it sets flyTime to 0, adds one to RoleRunLogic's CurStatisticsInfo.MonsterKill, and calls CreateHitEffect. Once flyTime is 0 or more, the monster skips its AI and the distance check. That means it can only be counted once, even though it stays close to the runner for a few frames. It drifts up and forward for about a second and then deactivates itself. I'd rather deactivate it than destroy it, because road recycling probably still owns the object. The pause check stays first, so a flying monster freezes with the game.

Other code needs to change too. The MonsterKill change event has to set MonsterKill_Txt, not only the score. RoadSideMonsterManager.Reset must stop clearing every monster. It should keep active monsters, since the new run's first roads are placed before Reset runs, and drop only null or inactive ones. A test should steer into an animal in the lane, then check that MonsterKill rises by exactly one and that no exceptions are thrown. PK test seeds may need retuning if extra hits shift the random draws.